The chart manager still casts the axis time-interval type from the trend settings into the old date-time unit enum in the historical service utilities. The trend model's time interval now uses the shared unit enum in Ralvatix.Tools, so this no longer matches. The copy should target the shared enum and drop the historical-service utilities dependency.

When the chart settings are applied, this code copies the axis interval from `trendInfo` into the trend's existing `AxisTimeInterval`. It casts `trendInfo.AxisTimeIntervalType` to `DateTimeTools.DateTimeUnit`, which resolves through the `Ralvatix.ObjectModel.HistoricalService.Utilities` import. The trend's `TimeInterval.Type` is now a `DateTimeUnit` from the `Ralvatix.Tools.DateTimeTools` namespace, so the cast names the wrong type. I need to retarget the cast and drop the utilities import, because nothing else here should need it.

The existing `using Ralvatix.Tools` does not make the nested `DateTimeTools` namespace visible, since a using directive only imports types. Because this file sits inside the `Ralvatix` namespace, though, writing `Tools.DateTimeTools.DateTimeUnit` resolves to `Ralvatix.Tools`. I prefer that local qualification to a new namespace import, which could clash with other unit or interval names in the chart code. The cast works by numeric value, so the two enums must line up member by member; I still need to confirm that. A test should apply each unit through this path and check that the trend ends up with the same unit and value.